The second-display form for customer-facing screens is hard to read and maintain. Sizes and timer intervals are written as hex literals, so the 1024×768 window and the 5- and 2-second play timer are not obvious at a glance. Types are fully qualified for no reason, and calls go through `base.` where `this.` reads naturally. The payment-summary code uses meaningless names like num2 through num5 and reuses one variable for two unrelated amounts. I want the form cleaned up so it reads clearly, with no change to what it displays or when.

The form currently sizes itself with SetBounds(…, 0x400, 0x300) on the first non-primary screen. It starts its play timer with a 0x1388 due time and a 0x7d0 period, and parks that timer with Change(0xf4240, 0xf4240). The clear timers multiply option values by 0x3e8, and the item-image timer uses 0xbb8. These are 1024, 768, 5000, 2000, 1000000, 1000 and 3000. Written in decimal they explain themselves, so I convert every one. The values stay exactly the same, and so do the timer schedules and window size.

DisplayPaymentInfo is the part most worth fixing. Right now receiveAmount first holds the discount. Then num2 is the tax, num3 the discount-adjusted amount before tax, and num4 the total. After that receiveAmount is reset to 0.0M and reused as the sum of payments, and num5 is the change. I am splitting this into discount, tax, subTotal, total and change, and declaring receiveAmount fresh where it starts at 0. The ForEach lambda still captures and accumulates receiveAmount, so the payment sum is unchanged. That sum is every PayAmount plus ChangeAmount plus Deposit. Change is still receiveAmount minus total, clamped to zero when negative. The comparisons against 0.0M become decimal.Zero, which is the same value. The explicit (decimal) cast on a sum of two decimals does nothing, so I drop it. I keep all the RoundAmount calls and their arguments as they are, because this task changes names and nothing else.

The other two mechanical changes are shortening System.Drawing.Image to Image and Retail.Object.LoginSystem / Retail.Object.E_Language to LoginSystem / E_Language. Both rely on the file's using directives. I still need to check that System.Drawing and Retail.Object are imported. I also need to check that nothing else in scope is called Image. Some WinForms or UI-library namespaces could bring in a clashing name, and then the delegate signature, the GetImage overloads and the PlayImage overloads would fail to compile or bind to the wrong type. The local pOSDList is renamed to posDList, which is purely cosmetic.

Swapping base. for this. on SetBounds, Load, Invoke, Refresh, Close and Show is neutral only if this form overrides none of those members. If it did, this. would reach the override where base. skipped it. I expect there are none, but I will check the class before relying on that. The calls that go through Invoke for cross-thread marshaling in DisplayMsg, PlayImage and PlayMovie must keep their delegate types and argument arrays exactly.

I considered going further by pulling the repeated LoginSystem.Instance.AmountPointCount / RountType1 arguments into a helper, or naming the intervals as constants. That would add new members, and it is a step past a readability pass. Plain decimal literals and short names get most of the clarity with almost no risk. Nothing outside this file needs to change, because no public signature changes. PlayImageCallback still takes an Image, which resolves to the same type.

A test should show behavior is identical. For DisplayPaymentInfo, lblTotal, lblPaidAmount and lblChange should be empty when their values are zero. Change should never go negative. A sale with several payments plus change and deposit should show the same paid amount as before. For the timers, the after-sale and image-clear intervals should be the option value times 1000, and the item-image timer should be 3000. On a second monitor, the form should still open at that screen's top-left at 1024×768.